When ForceReload is triggered, every UILabel on screen is fully rebuilt, which can cost a lot when there are many labels. What is really needed is for the characters each label shows to be loaded again into its dynamic font texture, so that text does not go blank or garbled after the font texture changes. This should happen without the cost of rebuilding every label.

At present, when ForceReload is true, the monitor clears the flag on the next pass, finds every UILabel in the scene and calls MarkAsChanged on each one. That makes NGUI redo the layout and geometry of every label, which is heavy. It is also more than the goal calls for: the goal is to get the dynamic font to hold the glyphs the labels need. I would rather ask each label's dynamic font directly, with RequestCharactersInTexture(label.text). That refills the texture for exactly the characters on screen and leaves the geometry alone. I should probably check that the labels still refresh their UVs when the font texture rebuilds. If they do not, a full rebuild may still be needed in some cases.

There are edge cases. A label may have no font at all, or a bitmap font with no dynamicFont, so both have to be null-checked and those labels skipped. The header comment has to change to describe the new behaviour. A test should check that forcing a reload makes the characters of every dynamic-font label available, and that labels without one do not throw.